When reading stored SMS messages, the whole storage is wiped after each read. Any message that arrives between the read and the delete is lost without ever being returned. Only the messages that were actually read should be removed, so incoming texts are never dropped.

Right now the loop over MessageStorages calls ReadMessages with PhoneMessageStatus.All for a storage. It then calls DeleteMessages with DeleteScope.All on that same storage. The phone keeps receiving while this runs, so a message that lands after the read but before the delete is erased and never reaches the caller. The remedy is to delete exactly what was read. I walk the returned DecodedShortMessage array and call DeleteMessage with each message's Index and the storage name. When the read gives null, nothing is deleted.

This is one modem command per message instead of one bulk command, which is slower. It is the only way to stay in step with what was actually returned. Delete errors should still reach the caller. The doc comment needs wording to match the new behaviour.

A test should cover two cases:
- a message appearing between read and delete survives to the next call;
- a storage that returns null triggers no deletes.